When the app runs under Mono, the session list shows entries with a leading '/', for example "/2010-05-01" instead of "2010-05-01". Exporting such a session then rebuilds a wrong path. The session names should come out bare on Mono, as they already do on Windows.

The code that fills cmbSessions takes each file path from the sessions folder, removes ".txt", and then removes Functions.StartupPath + "\\sessions\\". On Windows this leaves the bare session name, and the export handlers rebuild the file path from that name. Under Mono, paths are probably joined with '/', so the backslash prefix is not matched in the same way. The entry keeps a leading '/', and the export handlers then build a path that does not exist. The fix I want is the smallest one: after the existing replacements, trim any leading '/'. I don't want to strip every '/' in the name, and I don't want to rework how the prefix is built, because that would change behaviour on Windows, where no leading slash occurs and the trim does nothing.

The same problem shows up in the language file shortName, which needs the matching fix, and in the open-dialog item text, which strips every '/' rather than only a leading one. A test should check that a session file under the sessions folder is listed without a slash and that exporting it finds the file.